Log timestamps are wrong in two ways. Afternoon and evening times come out in 12-hour form, so 21:05 prints as 09. A line format holding several {Timestamp:...} macros puts every one in a single format instead of each in its own. Both make logs misleading and hard to sort, so the logging output should show 24-hour times and honour each macro's format.

Right now the plain {Timestamp} replacement uses "yyyyMMdd:hhmmss". The hh specifier is 12-hour with no AM/PM marker, so an evening event looks like a morning one. For the format macros, the code works out a single `output` string from `dateformat` and hands it to timestampRegex_.Replace. That writes the same text over every match, whatever format each macro asked for. I switch the plain replacement to HH. For the macros I pass a MatchEvaluator that formats the timestamp with that match's own "val" group. I do this rather than looping over the matches by hand, because the regex already captures the format. The now-unused `output` line can probably go in a later cleanup.

The same logic sits in a second provider, along with its default itemFormat_. There is also a filter that matches against "yyyyMMdd:hhmmss", so it has to change to HH together with the rest. A test should log an event at 21:05 and check that the line reads 210500, not 090500.